The scrub-string accessors for the six temporary elements use different names from everything around them. The config element names are "temp_1" to "temp_6", with "index_temp_N" and "subdetail_temp_N" for the other levels, and the backing fields are m_temp_N, m_indextemp_N and m_subdetailtemp_N. The public properties, though, are called Scratch1–6, IndexScratch1–6 and SubdetailScratch1–6. The mismatch makes the code hard to read and to search. I'd like the accessors named after the temp elements they expose, on all three levels, so config names, fields and properties line up. Behaviour should not change.

The detail and subdetail scrubbing code sets ElementName to "temp_1" through "temp_6" (and "subdetail_temp_1" through "subdetail_temp_6"). It then fills m_temp_N and m_subdetailtemp_N by calling GetMultiElement with scrubstrings.ScratchN or scrubstrings.SubdetailScratchN. In the scrub-strings class, the Scratch/IndexScratch/SubdetailScratch getters return m_temp_N, m_indextemp_N and m_subdetailtemp_N. So the data is right and only the names disagree. Someone grepping for "temp_3" finds the element and the field but not the property that links them. The values come from the temp_N entries in the scrub file, yet nothing in the property name says so.

The obvious alternative would be to rename the fields and element names to "scratch". I am not doing that. The element names are probably what users write in their config files, so changing them would break existing configurations. The properties are internal plumbing, so they are the cheap side to change. I am using the form Temp_1…Temp_6, IndexTemp_N and SubdetailTemp_N, so each property reads as its field name in Pascal case. Dropping the underscore would lose the direct match with m_temp_1.

What else changes: the property declarations in the scrub-strings class; this file's detail and subdetail blocks; and the index scrubbing, which reads IndexScratchN in two places, once for the plain index and once for indexshow. All of these have to move together or the build fails. Other places that read these properties, such as operations or output that refer to temp values, probably exist too and still need a look; the compiler will list them. While I'm doing naming cleanup, the channel counter Gabs is plainly a misspelling of Gaps. I'll rename it too, along with its uses in the update log. The log text "missing shows added" stays the same.

There is no logic change, so a compiling build is most of the check. A useful test would load a scrub definition with temp_1…temp_6 set at the index, detail and subdetail levels. It should confirm that each Temp_N, IndexTemp_N and SubdetailTemp_N property returns the array for that same N, which catches any off-by-one swap made during the rename. A second check should confirm that the channel update report still counts gap-filled shows the way it did before.